The test host starts a run by putting the signed-in player straight onto the survivor's body. The character select screen never happens, so the survivor's display prefab and its preview logic are never exercised in the chosen skin, and broken display code goes unnoticed. The run start should pass briefly through a character select with the survivor's display in the chosen skin, still refusing locked or out-of-range skins. The pack and status dumps should also report skill and buff icons, with texture names and sizes, and the model's current clip, any corpse and any overlays.

Today `StartRun` builds the floor and the `NetworkUser`, sets the survivor preference, and then spawns the player master and body right away. The skin is checked and applied only on the body's model, through its `ModelSkinController`. The range check throws "the body has N skins", and `Unlocked` refuses a locked skin unless everything is granted. Nothing ever instantiates `survivor.displayPrefab`. So whatever the plug-in hangs on the display (a preview controller, skin-dependent setup) never runs under the harness. In the real game it runs every time someone picks the survivor.

I want the host to act like the character select screen. Before the master is created, I'll make a `CharacterSelectController` object, instantiate the display prefab, and attach a `CharacterSelectSurvivorPreviewDisplayController` pointing at the network user, as the real screen would. Then I'll find the display's `ModelSkinController`, apply the chosen skin there, and step the engine a few fixed frames (five) so Awake, Start and per-frame logic get a chance to run. After that I'll destroy both objects so they don't linger into the run. Game code often reaches display prefabs through those two components, which is why I'm building them instead of just instantiating the prefab on its own.

The skin check moves to the select step, because that is where the game refuses a locked skin. A bad index or a locked skin now throws before any master or body exists. The message becomes "the survivor has N skins", since it no longer counts the body's skins. On the body I only call `ApplySkin(skin)`. That assumes the display and the body carry the same number of skins. It is probably true for this survivor, but it is worth a look, because a mismatch would surface as an unchecked index on the body. I look up the display's controller with `GetComponentInChildren`, because the skin controller sits on the model under the display root, not on the root itself.

For inspection, the pack listing gets an "icons" list. It covers every skill variant's `skillDef.icon` and every buff's `iconSprite`, filtered to the ones that are set, each printed with its texture name and size. That makes missing or wrongly sized icons visible. The body status gets a "model" line. If the plug-in's `InvincibleVisualController` is on the body, I read its non-public `CurrentClip` and `DeathCorpse` properties by reflection, as a debugger would. That way the harness doesn't need those members made public. I also append each entry of `CharacterModel.temporaryOverlays` with the overlay's material name and the alpha of its `_TintColor`. The line only prints when the controller exists or there are overlays, so stock survivors without overlays keep their current output. `Read` is only called inside the branch where `visual` is set. If a property is renamed, `GetProperty` will return null and the dump will fail loudly, which I'd rather have than silent output.

Nothing else in this file needs to follow. The character select lookup uses `RoR2.UI.CharacterSelectController` fully qualified, probably to avoid a name clash, and the reflection flags need `System.Reflection` in scope.

Tests should pin down several behaviours. An out-of-range skin throws before a body spawns. A locked skin is refused without unlock-all and accepted with it. The display and select objects are gone once the run starts, and the body ends up in the chosen skin. The icon list includes a known skill's icon with its dimensions. For the plug-in survivor, the status line reports a clip, and "corpse" once a corpse exists.